The transition classes hand frames to a timing's children collection through several different calls: GetFrames in some, Add or AddFrame in others. Frames should enter that collection through one consistent method everywhere, so transitions behave alike and later changes to frame insertion touch a single place.

In this Zoom transition, frames reach the children collection through GetFrames in two places. The first is the preview crop, which goes to GetTiming().GetChildren(). The second is each transformed frame sh, which goes to node.GetChildren(). Other transitions (SplitFade, Rotate, Offsets, Spin, Fade and more) use GetFrames, Add or AddFrame for the same job. The name GetFrames also reads like a getter, not an insertion. I am moving every call site onto the collection's single insertion method, k5yNtQa03. Its name is unclear, but it is the one method that all the transitions can share. I am not keeping several aliases, since they are what let the behaviour drift apart.

Order matters here. Zoom marks the last frame with ZrggHF33y only after the frame has been added, so the add has to stay before that flag call. The pending-index bookkeeping through GetPendingValues also stays where it is. I probably still need to check the files not covered here for leftover GetFrames, Add or AddFrame calls on children collections. A test should confirm that each transition adds the same number of frames, in the same order, and that first-frame and last-frame flags land on the same frames as before.